Reports cannot be shown at all: asking the data layer for the grid of any report fails with a "not written yet" exception. The grid is needed for the profit and loss, balance sheet, cash flow, schedules, closing bank and variance reports. It should have one row per section and record with parent links, and computed total lines such as Gross Profit and Net Profit. Columns should be named by period index at the chosen frequency, with an opening column for balance reports. Variance reports should compare one selected period of two budgets and show their difference.

Today GetReportDataView in the data access layer throws NotImplementedException. Everything above it, the Report views and the chart cache, therefore has nothing to show. Its only contract is the comment: period columns are named by index, and each row carries NodeType, RowNum and ParentRowNum, shaped by report type. The inputs are the report type, a frequency, an optional single index, an optional bank node, the two record codes used for tracking, and an array of budget node ids, where more than one means a variance report.

The report types differ only in which forecast sections they read, which record value they take from each record, whether that value is a flow summed per column or a balance, and which total lines they add. Writing one method per report type would repeat the same walk many times. I'll describe each report as data instead: the section types, the value types in order of preference, a balance flag, and whether the detail rows appear. The total lines are a flat matrix of factors with one run per line, as long as the sections. Each shape goes to a single database function, ReportRows. That function probably still needs writing or checking alongside this, because it has to honour these parameters exactly. A layout can also chain a Next part. That gives the cash flow and bank-and-movement reports their Closing Bank line beneath, over the same columns. Row numbers from the second part are shifted by the largest RowNum of the first, and so are parent numbers.

I take the number of columns from the Forecast row behind the first budget. Each column covers a set number of forecast periods, which is the forecast frequency per year divided by the report frequency per year, with a floor of one. The column count is the number of years times the forecast periods per year, divided by that. Balance reports start at column -1, the opening, unless an index is given, in which case only that column appears. The names are invariant-culture numbers, and the model above probably relabels them as dates.

For a variance report the columns are "#", "# Budget" and "# Variance". I run the query once per budget. Flow values are summed over the selected range, while balances take only the last column, because summing balances would be meaningless. The difference is the first budget minus the second. A row is created the first time its RowNum is seen, so the second budget fills rows the first already made.

Edge cases to watch. The factor arrays must match lines times sections: 2×7 for the P&L, 8×7 for the summary, 2×6 for the balance sheet, and 1×10 for cash flow. Tracking codes go in as empty strings when null. A missing bank id goes as a null int. Report types I don't list fall back to the cash flow layout.

Other pieces move with this. The chart cache keyed views only by frequency and index. That was harmless while nothing came back, but now two report types would share one view, so the key has to include the report type. The zero-row list, daily-only frequency check and label mapping in the report model use older node type names, and they need the names the layouts switch on, including the variance types.

Tests should pin the numbers from a small forecast. With sales of 100 and costs of 40 a month, Gross Profit should be 60 per month and 720 per year, and Sales 1200 and Direct Costs 480 annually. A record should point its ParentRowNum at its section row. A tracking report on one code should leave out the other records. Zero rows should hide only when the setting says so. A variance report for one index should show both budgets and their difference.